On the gang war map, clicking the flag of the point where my figure stands opens a panel that shows only which point it is and the score it yields. It does not show who is there, its fight button does nothing, and the trophy button on the map shows no ranking. Players cannot see their own gang's and the enemy's players at a point, cannot start a fight from it, and cannot see how the gangs rank. The point panel should list both sides' players and start a fight when asked, and the trophy button should show the gang ranking with the player's own gang's row.

Today GangWarPointPanel holds only `loc` and `score`. SetLoc records the point and SetJifenShouyi writes the score into Label_Score, and nothing else happens. It never asks the server about the point, so the panel stays an empty frame. Its buttons have no handlers, so Button_Fight sends nothing, and a close or progress button would do nothing either. The need is plain: the panel has to fetch the point's players and start a fight.

I want the panel to own its traffic. In Initialize I find the member and enemy lists, the row template and the progress view, and wire Close, Fight and Progress. I register protocol listeners for point info, point progress, the fight answer and the request-fail push, and remove the same four in Dispose. The info request goes out in Show and not from the map's click handler, which could also send it. That way every showing refreshes the lists and the map does not need to know about this protocol. The progress view starts hidden and opens only from its button, which also sends the progress request. When point info comes back with a non-zero status, I show the error tooltip and leave the lists alone. A refused fight or request shows the reason instead of failing silently. Empty lists must still work, since the enemy side may have nobody there.

The trophy button on the map needs its own ranking dialog. It sends the gang-rank request and fills a row per gang. It should also add a row for the player's own gang, which probably has to be picked out of the rank list by gang id. I still need to check how the map reaches that button and how the gang id from GangDataMng is compared.

The test drives the whole path. It loads a gang, opens the war from Button_War, joins the scene at point 5, waits for the 35 points and drains any pending requests. Clicking point 5's Sprite_Qizi must open the panel with score 2 and send exactly the point-info request. A pushed member "Bo" must show up in a row's Label_WJMZ. Button_Fight must send the start-fight request. After closing, the trophy must open the ranking and send the rank request. With "Wolves" as id 5 in the pushed ranks, exactly two rows should carry that name: its ranked row and the own-gang row. That relies on the fixture's gang being id 5, which I still need to confirm in Gang().